Several local variable names in the JS interop handlers do not describe what they hold, and that makes the code harder to read and review. In GenModelCache, a variable called dllFileLocalPath actually holds the path to MiAIHost.exe. In IsHiddenOrInHiddenParent, the DirectoryInfo is named dh. In OnGetAiSearchBarShortCutOption, the value is called a "Flag" even though it is a hot-key string, and the log message already refers to it as strAiSearchBarShortCutKey. I want these names to say what the values are. Behaviour must not change, and the log output must keep matching the code.

In GenModelCache, the handler gets the AI service install path from NativeApiWrapper.BusinessHelper.GetAppInfo using AISearchCLR.AppInfoParam.kInstallPath. It appends "\MiAIHost.exe" and runs that executable twice through FileHelper.RunExeFieAsAdminAndWaitExit, once with "--gen_rag_cache" and once with "--gen_llm_cache". The variable that holds this path is dllFileLocalPath, but it points to an exe, not a DLL. Anyone reading the code could reasonably think a library is being loaded. I'm renaming it strHostExePath, which matches the "str" prefix used elsewhere in this file and says what the value is. The two calls and their arguments stay the same.

IsHiddenOrInHiddenParent builds a DirectoryInfo from dirPath. If Parent is null, it logs and returns false. If the directory has the Hidden attribute, it returns true. Otherwise it recurses on Parent.FullName. The only problem is the name dh, which says nothing. I'm renaming it dirInfo and leaving the logic alone. That includes the odd spacing in `Parent==null` and the order of the checks. One consequence of that order is that a root directory is never tested for Hidden. That is existing behaviour, and a rename shouldn't quietly change it, so I'm leaving it.

OnGetAiSearchBarShortCutOption reads a registry value through SharedLocalSettingsHelper.ReadValueWithDefault, with "Ctrl+Ctrl" as the default. It sends that value back to the page under "hot_key" and logs it. The local is named strAiSearchBarShortKeyFlag, but the interpolated log text already says strAiSearchBarShortCutKey. So the log label and the real variable name disagree, and "Flag" suggests a boolean when the value is really a key-combination string. Renaming the local to strAiSearchBarShortCutKey lines it up with the existing log label. I'm leaving the log text as it is, which keeps log parsing and searching working.

I could have gone further and extracted helpers or combined the two RunExeFieAsAdminAndWaitExit calls. That would turn a pure readability pass into one that changes behaviour, though, and mixing the two makes review harder. I'm doing only local renames. The same kind of cleanup is happening in the neighbouring handlers at the same time: CommonService becomes webViewService, strTrack becomes strIntent, item2 becomes answerItem, and so on. Keeping each edit a plain rename keeps that whole pass consistent.

None of these identifiers are fields or parameters, so nothing outside their own method refers to them. The compiler will flag any occurrence I miss. The edge I still need to watch is string interpolation. I have to make sure every `{...}` hole in the log messages is updated along with the variable, and that literal text stays untouched. The renamed shortcut variable appears in the interpolation hole of the OnGetAiSearchBarShortCutOption log line. The file's other interpolations use dirPath, which isn't being renamed.

Because nothing changes at runtime, a test should pin down that behaviour stays the same. OnGetAiSearchBarShortCutOption should still return "Ctrl+Ctrl" under "hot_key" when the registry value is missing, and the stored value otherwise. IsHiddenOrInHiddenParent should still return true for a path under a hidden folder and false for an ordinary path that goes all the way up to the root. GenModelCache should still launch MiAIHost.exe from the install path with the two cache flags, in the same order.